Shutting down the UDP client carries leftover bookkeeping. After the client closes, the receive loop keeps a pass counter that, on the sixth pass, tries to quit the socket again, even though closing has already quit it. The class also holds fields that nothing reads. This makes the shutdown path hard to follow and risks a second quit from the receive thread. I want shutdown to happen in one place, with the same behaviour as now (send "Close", then close the socket), and no unused state left in the class.

Today `CloseThread` sends "Close", sets `close = true`, resets `deadTime` to -5, and then calls `SocketQuit` itself. Closing the socket already ends the blocking receive in `SocketReceive`, and the loop runs only while `isClientActive` holds. The receive loop still checks `close` on every pass. It increments `deadTime` and calls `SocketQuit` again once `deadTime > 0`, which is the sixth pass. The counter is therefore redundant at best. At worst it is a second quit issued from the receive thread after the main thread has already torn things down. The connect routine also resets both values, which is more state for no purpose. The class-level `sendData` field is never used because `SocketSend` declares its own local. That local is first set to a 1500-byte array and then overwritten right away by `Encoding.UTF8.GetBytes`.

I'll remove the counter instead of trying to fix it, because it duplicates work `CloseThread` already does. I'll drop `close`, `deadTime`, the per-pass check, and their resets in connect and in `CloseThread`. `SocketQuit` then runs from `CloseThread` alone. Whether anything else in the project calls `SocketQuit` or reads these fields still needs a look before I delete them. In `SocketSend` I'll keep the buffer local, since the receive thread sends too, but assign the encoded bytes directly. The bytes sent stay identical. I'll reword the `CloseThread` comment so it no longer says the socket is closed "as well".

A test should check three things. `CloseThread` still sends "Close" before the socket closes. The receive thread exits promptly even when the peer stays silent. `SocketQuit` runs once per close. `SocketSend` should still send the exact UTF-8 bytes of the string, including strings longer than 1500 bytes.